Today, when the portal answers a GET or the login POST with an HTTP error status such as 404, the HTTP helpers return an empty result table. The caller cannot tell an error status apart from a timeout or a transport failure, and it never sees the status code or the body. HttpGetTimeoutAsync and httpPost_loginAsync should return the real status code in "http_code" (and the body) when the server replies with an error. The app can then treat a failed sign-in as a failed sign-in instead of as a silent, empty result. Timeouts should still produce an empty table.

Both methods build a Task<WebResponse> with FromAsync over BeginGetResponse/EndGetResponse and register a wait-handle timeout that aborts the request. After that they attach two continuations. One is NotOnFaulted and reads task.Result. The other reads task.Exception.InnerException and, going by its existing comments, absorbs the fault. An error status makes EndGetResponse throw a WebException, so the task faults. The success continuation is skipped and the fault continuation swallows it. Because of this, the method's catch blocks never see error statuses, even though a WebException for an error status carries the response with its code and body. The fix is to await asyncTask directly right after registering the timeout. A faulted task then rethrows its WebException into the existing catches. The WebException catch probably reads the response's status code and body and disposes it. I still need to check that it does both and writes "http_code" as an int, because the test casts it that way.

I could instead rewrite the fault continuation to dig the response out of task.Exception. But that would duplicate logic the catch already has. Awaiting first is smaller and reuses one path. After the await, the task has succeeded, so the NotOnFaulted continuation still runs normally. The fault continuation becomes unreachable for faulted tasks, and its comments need to say so rather than claim it swallows errors.

On edge cases: a timeout aborts the request, and the resulting WebException has no response. The catch has to handle a null Response and leave the table empty, which keeps the old timeout behaviour. A test should check that a GET to a missing path returns 404 in "http_code". It should also check that a login against a broken portal_url returns 404, restoring portal_url afterwards in a finally block.